The test methods carry journey numbers as name prefixes, such as J29_ through J33_ in the store tests, and the same scheme appears in the intro, lobby, inventory and fight tests. The header comments cite these ranges too, and one comment in the fight tests points at "J36's" tests. Nothing in the test names or the code explains these numbers, so test reports and failure output are harder to read. The prefixes also break whenever tests are regrouped. Tests should be named only by the behaviour they check, and comments should not rely on the numbering.

Today every [Fact] in the store test class starts with a J-number before its description. Examples are J29_Eight_cards_and_the_30_minute_reset, J30_Buy_a_card, J31_Card_packs, J32_Paid_reset and J33_Store_scene_shows_the_gear. The file's opening comment lists "J29-J33" as the range it covers. The numbers do not match the source order. J29_A_higher_level_deals_later_gear_and_more_of_a_material comes after J32_Paid_reset, and the inventory class puts J28_Sort_the_bag before J26 and J27. So the prefixes do not give a useful order, and they tie each name to an outside list that the code never refers to.

The readable part of each name already says what the test checks: buying a card, being refused for gold or a free slot, materials stacking, packs, the paid reset, and the store scene. I keep those descriptions word for word and drop only the J prefix and its underscore. I considered renumbering, or moving the numbers into a trait or a comment. Either choice keeps the same unexplained scheme alive in a new place, and the request is to stop depending on it at all.

The header comment needs a matching edit. With the range cut out, "The store scene "KillTheBoss_ItemStore"" is followed by a stray comma before "through Shop_Manager". That reads a little oddly, but it is harmless and keeps the rest of the sentence as it was. The inventory header likewise loses "(J21-J28)".

The same renaming has to happen in the intro tests (J01–J08), the lobby tests (J09 onward), the inventory tests (J21–J28) and the fight tests (J34–J37). In the fight tests the comment on s.Boss_Skill.enabled = false says the boss's own skills are "J36's". It should instead say that those skills are tested on their own, so the comment does not point at a name that no longer exists. Other test files probably carry the same prefix too and need the same treatment. I should search the project for any remaining "J" followed by two digits, in method names and in comments alike.

One edge case needs checking. Removing the prefix must not give two methods the same name in one class. Within the store tests the names stay distinct, since the two J29 tests and the four J30 tests already had different descriptions. The fight tests' three J36 and three J37 methods also stay distinct. I should also make sure nothing selects tests by name, such as a filter in a script or CI config that matches "J3" and the like. That still needs a look, because such a filter would silently run nothing after the rename.

No behaviour changes, so no new test is required. The check is that the suite compiles, that the same number of tests is discovered as before, and that they pass as before. A grep confirming that no J-number references remain in test names or comments is a useful final step.